The multi-team events screen is out of step with the rest of the app's event-type naming, and it has a real bug. A row added in this grid gets a different type from the one the grid filters on. So a newly added multi-team event does not count as multi-team and can vanish from its own list. The screen should use the same single multi-team event type everywhere as the other screens and the event catalogue. Events created, looked up and filtered here should then agree.

Today this view uses two different enum members for the same idea. The lookup against StaticJsonStore.JEvents matches catalogue entries by Shortname or Longname, and it restricts them to EventType.MultiTeamEvent. The search filter and FilterMultiTeamEvents also test for MultiTeamEvent. The handler that prepares a freshly added grid row sets editev.Type to EventType.MultiEvent. That makes the new row a plain multi event rather than a multi-team one. The two filters then reject it, so the event the user just added is probably hidden from the multi-team grid.

The event types are probably being unified across the project. Other views move to names like Endurance, Multi and MultiTeam, the catalogue's team-multi list now selects MultiTeam, and the printing code branches on MultiTeam. So I switch every reference in this view to EventType.MultiTeam rather than picking one of the two old names. That also fixes the new-row mismatch, because creation and filtering then use the same member. The catalogue lookup keeps its existing order, short code first, then the discipline name if nothing matched.

Any remaining uses of MultiTeamEvent or MultiEvent elsewhere still need a look, as does any stored data that carries the old type values. A test should pin down three things. A row added through the grid ends up with type MultiTeam and passes FilterMultiTeamEvents. The text filter still rejects non-multi-team events even when their code matches. A short code or discipline lookup only finds catalogue entries of the MultiTeam type.